On the MySpace profile parsing form, the spam-term box and the positive and negative sentiment word boxes are meant to hold one term per line. A term that the user types on a new line by pressing Enter is not always picked up. When the box text holds a bare line feed rather than a carriage return plus line feed, the whole box is read as one long term, so those words never match. Spam splitting and sentiment annotation should treat every line in these boxes as its own term, whatever line ending the box text contains.

Today the spam handler builds its term list with Split(LCase(txtSpam.Text), vbCrLf), and the sentiment handler does the same for txtPositiveSentimentWords and txtNegativeSentimentWords. Splitting only on CR+LF assumes the box text always uses that ending. Text that holds bare LF characters, which is how the tests model typing Enter, does not split at those characters. "ringtones" plus LF plus "friend" becomes one term that contains the LF character. It never matches a comment, and the earlier terms on the same line stop matching too.

Rather than writing my own splitting on several separators, I will read the box through its Lines property and join the result with vbCrLf. That way the control decides where the lines break, and everything after it stays the same: the lowercasing, the split on vbCrLf, and the arrays passed to SplitCommentFileBySpam and the sentiment code. A trailing newline still gives a trailing empty entry, just as it does now, so I am not changing how blank terms are handled. Whether those blank entries need filtering is a separate question.

The tests should pin down both handlers. For M6 I will append LF plus "Friend" to the default spam text and add a third comment, "Nice song", that matches nothing. The report should still contain "1 ringtones" followed by CRLF, and it should end with "1 friend" and CRLF. The spam file should then hold the header, the ringtones comment and "Hello friend". The nonspam file should hold only the header and "Nice song". Because "Friend" is capitalised, this also checks that matching ignores case. For M10 I will change the positive words to use LF separators instead of CRLF, so the sentiment path is tested with the same line ending. Its expected output should stay as it is.